In the notice bulk-delete handler, the loop variable over the selected IDs is named `i`. That reads like a numeric index, not a notice ID string. It should get a descriptive name to match the naming cleanup elsewhere, and behaviour must stay exactly the same.

Right now the delete loop walks DelCode with a string named `i`. For each non-empty entry it builds the "Delete from BS_Notice where ID=@ID" statement and passes it to ExecuteNotice, with the value bound as a VarChar parameter. Then it calls ShowData. The name `i` suggests an integer counter, which is confusing in a foreach over ID strings. I plan to rename it `Pid`, and I'm touching the empty-string check and the parameter value along with it. Other handlers in the project are getting the same treatment, with renames like cStrNum to RowCount and GradeName to MaterialName.

This is a rename only. The one-command-per-ID behaviour with no shared transaction stays as it is. So does the way empty keys are skipped yet still counted in DelCount, and the comments describing both stay in place. I keep the variable scoped inside the loop, though C# still rejects it if a local in an enclosing scope has the same name. A test should confirm that deleting a set of selected notices removes the same rows and shows the same message as before.